In PlayerAnimator, the method that starts the animation-end timer stores the timer it creates in a local named gameObject. That name hides the component's own gameObject property and makes the code misleading to read. Give the local a clear name without changing behaviour.

The method stores m_Args, m_AnimName and sets m_isCheck. It then asks AnimTimerMgr.CreateTimer for a new GameObject and keeps it in a local called gameObject. Inside a MonoBehaviour, that identifier normally means the object the script is attached to. Here it shadows that property, so on the next line it looks as if StartTimer is fetched from the player's own object, when it actually comes from the freshly created timer. Nothing is broken yet, but anyone who later adds a line using gameObject in this method will probably get the timer object instead of the player.

The fix is to rename the local to timerObj and leave the call the same. It still passes m_Animator, m_AnimName, 0.9f, m_Handle and m_Args. I could inline the CreateTimer call and drop the local, but a named local keeps the line short and readable. The rename is confined to this method, so nothing else needs to change. The existing comment about 0.9 still applies as written. No behavioural test is needed, beyond checking that the handler still fires at the same point of the named state.